The scene-building code makes two fly-to-counter pop-up prefabs the same way. One is the coin that flies from a golden poop to the coin counter, and the other is the point that flies from the pet to the score counter. Each has its own nearly identical block that differs only in its name, label text, pop-up type and prefab path. This duplication is easy to let drift and makes adding another such pop-up tedious. The wanted outcome is one shared description of how such a pop-up is built. The resulting prefabs must stay the same.

Right now the prefab-building method writes out the same seven steps twice. It creates a root object and adds a PopUpItem. It creates a "Pop" child and puts a "Text" label on it. It hides the child, sets _popUpType, and registers the prefab. The "PoopUpUI" block uses "+1", PopUpType.Poop and PoopController.PATH_POOP_UP. The "PointUpUI" block uses "+exp", PopUpType.Point and "Text/PointUpUI". Those four values are the only differences.

I'll pull the shared steps into a small static helper on the same partial Scene class. It will take the name, text, type and path, and both call sites become one line each. I'm keeping the order of operations exactly as it is, so _popGO is still hidden before Engine.Prefab is called. That way nothing about the saved prefabs changes. I'll also merge the two comments into one above the calls. I considered something more general, such as a data table of pop-ups, but two entries don't justify it. A plain helper with four parameters reads more clearly and matches the style of the other builders here, such as the existing part-building method.

Nothing else in this file needs to change. The other edits in the project, to PetAnimationController and to the energy shop item indices in EnergyTests, are separate work going in alongside this and don't touch this refactor. A test should check that both prefabs still exist at their paths with a PopUpItem of the right type. It should also check that each has an inactive "Pop" child whose "Text" label reads "+1" or "+exp". Any existing test that shows the coin or point flying to its counter should keep passing unchanged.